Scene-building helpers carry duplicate copies of Stage.Build's setup sequence. Navigation360 bonus scenes repeat the whole create-inactive, reference, fill, setup and activate steps just to use a different ReferencedObject type and name. The mini-game overlays rebuild the instructions panel by hand. These copies drift apart. Stage should build objects for any kind of referenced object, and each of these places should reuse the shared code.

Today Stage.Build only knows UIReferencedObjectIds. It names the GameObject after the component type and adds a UIReferencedObject unless the id is NONE. Navigation360BonusScenes needs a Navigation360ReferencedObject and wants the object named after the id, so it copies the body. I'll make Stage.Build generic over the component, the reference type and its enum id, with the name passed in. The old overload then just forwards typeof(T).Name, id and UIReferencedObject. A per-type overload would only bring the duplication back. The enum is unknown to the generic code, so the "no reference" test compares Convert.ToInt32(id) against -1. That assumes every id enum uses -1 for NONE. I should check that in the Navigation360 enum.

The Navigation360 helper then becomes a single forwarding call. It never passes a parent, and although it always passes an id, it adds the reference only when that id does not convert to -1. For the overlays, ChurchCastleScenes.Instructions needs to wire buttonInstructions as well, so MiniGameScenes can call it. That call also adds the textInstruction Text, which it didn't before. Tests should check that an id of NONE adds no reference component, and that a generic build gets the given name and the right reference type and id.